The EventType enum in the data workbench carries a block of alias members that duplicate existing events under different names (for example ShowBusinessGraphics for OnSwitchToChart). The aliases are confusing because one event has two names. Each event should have a single name.

Right now, below `None = 40`, the EventType enum declares aliases such as MenuPerspectives, ShowDataSet, ShowBusinessGraphics, GetFromITPedia, BackToUserView, EditPhaseDefinition and UpdateDefaultDataSetView. Each one is set equal to an existing member. Because they share numeric values, `ToString()` on such a value is ambiguous. The callers compare button names against `EventType.MenuPerspectives.ToString()`, and the card view handler builds a view name from `BackToUserView.ToString()`. With duplicate values, which name comes back is not dependable. I'll drop the alias block entirely rather than keep the aliases and mark them obsolete, so that every event has one name.

Every caller then has to move to the canonical member. In the toolbar code, ShowBusinessGraphics becomes OnSwitchToChart, GetFromITPedia becomes ImportFromITPedia, and MenuPerspectives becomes OnShowPerspectivePane, both when creating the button and in the two name lookups. ShowDataSet becomes OnSwitchToDataSet. In the card view handler, BackToUserView becomes SwitchToDefaultView. I still need to search the rest of the project for the other aliases, like EditPhaseDefinition and HideShowPhaseLifecycle. A test should check that the perspectives menu item created with OnShowPerspectivePane is found again by name when the menu is rebuilt, and that it is reinserted at the same index.